The battle end-of-fight code reaches the tournament manager through a partially qualified path that starts at `modules`. That path depends on how names around the battle namespace resolve, so a namespace or type named `modules` elsewhere can make it ambiguous or bind to the wrong thing. Tournament win, lose and escape results must keep reaching TournamentManager reliably wherever they are reported.

Inside namespace game.modules.battle, the Pvt branches call modules.battle.tournament.view.TournamentManager.Instance.SendBattleResult. There is one call with LOSE when AttackStop is 2, one with ESCAPE otherwise, and one with WIN. The compiler resolves the leading `modules` by walking outward through the enclosing namespaces. Today it probably lands on game.modules. But if any closer scope gains a `modules` namespace or type, or a using brings one in, the lookup picks that up first and the call breaks.

I'll anchor every one of these references at global::game.modules.battle.tournament.view.TournamentManager. A using directive or a type alias would also work, but an explicit global path leaves nothing to resolve. The same partial paths sit in another battle file: the reconnect handler's StartOrStopHeart and RoomId calls, and DemonstrationBattleManager in the pause check. They need the same treatment. The rest of the codebase probably needs a search for other `modules.`-relative paths. Behaviour stays the same: the same result codes go to the same manager. The real check is a clean build, plus a tournament fight that ends in KO, time-over and win and still reports LOSE, ESCAPE and WIN.